In the section dialog, choosing a profile family (welded H, hot-rolled H or I-beam) or opening it for the first time fills the fields from the library and shows a profile name in the name box. The section data used for the calculation is not updated to match, though. Unless the user saves or edits something, the calculation runs on whatever profile was stored before, possibly from another family, while the dialog shows a different one. The profile the dialog displays should always be the one the calculation uses. The dialog and its sibling form should both do this.

Right now LoadData with isSave false only copies the selected library entry into the text boxes and sets the name box (nameOrder here, str in the sibling form). The only thing that writes curSec.formed_Sub[0] is the isSave true path, which parses the typed fields. Changing cbSectionType, or the first fill where SelectedIndex is set to 0 and cbLibrary_SelectionChanged re-enters LoadData, refreshes the screen but leaves formed_Sub[0] holding the previous profile. The screen and the stored data then disagree.

My plan is to end each library branch with a check. Once the fields and the name are filled, if ((IFormedSecData)curSec.formed_Sub[0]).Name differs from the name now shown, call LoadData(index, true). I prefer this over building a Lib_Hh, Lib_H or Lib_I-based object directly in the fill code, because the isSave path is already the one place that knows how to turn the boxes into formed_Sub[0]. Routing through it keeps one construction path. The recursive call goes into the save branch, so it cannot loop. The name check skips rebuilding when the entry shown is already stored, for example when the nested selection-changed call has already stored it and the outer call finishes.

There are edge cases to watch. For index 1 and 2, nameOrder is set from ClearChar of the selected item just before the check. For index 0 the name is assigned earlier in the branch, and I should confirm it is current at that point. The save path can throw FormatException on a non-numeric box. The boxes are filled with Convert.ToString of library numbers, so this probably will not happen, but it now happens inside a selection handler, and it is worth checking who catches it. The cast also assumes formed_Sub[0] is non-null and implements IFormedSecData when the dialog first loads. That still needs a look for a brand-new section.

The sibling form has the same LoadData shape, so it needs the same three checks, and both summary comments should state that the library entry is stored. A test should cover three cases. Switching family without touching any field should leave formed_Sub[0] with the shown name and dimensions. Opening the dialog fresh should store the first library entry. Reselecting the entry already stored should not rebuild it.